The minimum-dim-level feature scripts do not build. The shared base class and the per-device subclasses disagree on the names of their overridable members, and one import is written wrongly. The feature should compile again, with no change to how devices are read or written.

MinDimLevelFeatureBase imports Utility.FeatureSet with a plain using directive. That form only accepts a namespace, and the code probably uses members of a FeatureSet type, so the directive needs to become a static import. The base also declares an abstract ProcessNodeMessage(CommunicationMessage, NetworkNode). The subclasses probably implement that hook under the name OnPhysicalMinDimLevelReceived, which leaves the base's abstract member unimplemented. I am renaming the base member rather than each override because the new name says which reply it handles. It also matches the base's other On…Received-style member, OnMessageReceived.

The device subclasses need the same fix in the other direction. Their overrides are named WriteEnabled, WriteMinDimLevel and OnEnabledReceived, and they probably should be SetNodeEnabled, SetNodeMinDimLevel and HandleMessage to match what the base declares. I still need to check that those declarations exist and that every caller uses the new names. Method bodies stay untouched, so the main check is a clean build. A useful test confirms that each subclass's overrides are the ones actually dispatched: enabling, setting the level and handling a received message should each reach the subclass implementation.